The EnzymeMode enum has many alias spellings for each digestion mode: search, Normal, SpecificEnzyme and SpecificEnzymes for Specific, and Semi_CTerm/Semi_NTerm, whose names read as the reverse of what they mean. Callers mix these freely, which is confusing and error-prone. Each mode should have a single name, used the same way everywhere, so that every enzyme-mode check can be read without guessing.

In this search file, two places compute ncleave and consecutiveCleave only when enzymeMode == EnzymeMode.search, and use 0 otherwise. The first is where a peptide is rescored with CalcAndromedaScoreAif. The second is where an MsmsHitAif is built before CalcAndromedaScore. search is only an alias of Specific, so the behaviour is correct. The problem is the name: it says nothing about digestion specificity, and it is one of several parallel spellings. The worst of these are Semi_CTerm and Semi_NTerm, which map to SemiSpecificNterm and SemiSpecificCterm, so their names point the opposite way.

I'm removing all the aliases from the enum and keeping only Specific, SemiSpecificNterm, SemiSpecificCterm, Semispecific and Unspecific. Every reference then has to move to the canonical name, or the build fails. The compiler will therefore find every stale use, including the ones in files I haven't opened yet. Here I swap search for Specific in both places. Because the underlying value is the same, the comparison direction and the fallback to 0 stay exactly as they were. I could keep the aliases and mark them obsolete, but that would leave the misleading Semi_* names in place. A test should check that ncleave is computed for Specific and is 0 for every other mode, and that parsing the mode strings still maps Semispecific free N-terminus to SemiSpecificNterm.